The seven zodiac animals of a lottery issue are gathered in several places by listing Animal1 through Animal7 by hand each time. This is noisy, and the copies can drift apart. I want a single place on the issue that gives the animals in ball order, matching how Numbers already works, and I want every caller to use it.

LotteryIssue already exposes Numbers, an array of Ball1 through Ball7. The animals have no such accessor, so the deduction-checking loop and ShowDraws in this view model each build a seven-element array from Animal1 to Animal7. The same literal appears in the history stand row builder and in HistoryBackModule. Another view model keeps its own ZodiacsOf helper for it. I am adding an Animals property beside Numbers that returns the same array in the same order. It gets [NotMapped] and JsonIgnore so the database mapping and the JSON output stay as they are. Then I replace every copy with it.

Here the change leaves behavior the same. ActualResult still pairs Numbers[k] with animals[k] for the first six balls and adds the seventh after "+". ShowDraws still skips null or empty animals before grouping. The other view model can drop ZodiacsOf, though it will need a ToList<IReadOnlyList<string>> to keep its row type. A test should confirm that Animals[i] matches AnimalN in order and that Animals does not appear in the serialized JSON.